Signing in without a connection misbehaves. The app replays its one cached login reply to any email and password typed in, not just to the account that last signed in on this phone. A rejected sign-in is cached and replayed the same way. Offline sign-in should work only for the credentials that last succeeded on this device, and only a successful reply should be kept.

Separately, emails and gym names are put into request query strings as typed. An address with "+" or a gym name with "&" or spaces then reaches the server altered or cut short. These values should arrive exactly as entered.

The login call keeps a single cache entry keyed by the token URL alone. When the network call is skipped, the cached path reads `Current.Get<HttpResponseMessage>(URL)` and returns it, with no regard for the email and password it was given. On the network path, `Current.Add<HttpResponseMessage>(URL, response, TimeSpan.FromDays(1))` stores whatever came back, including failures. So an offline sign-in with someone else's email succeeds if anyone signed in within the last day, and a rejected password can be replayed as the stored reply. Storing a live `HttpResponseMessage` is also fragile. Its content is a stream tied to the original request, so reading it back from the cache is probably unreliable. The surrounding try/catch may be hiding that by turning it into null.

For the cached path, I will compare the incoming email and password with the values in `SecureStorage` under "email" and "password", and return null when either differs. That is the same outcome as a failed network call, so callers need no new handling. I still need to check that the login flow really writes those two keys after a successful sign-in. If nothing is stored, the comparison fails and offline login is refused, which is the right default. Putting the credentials into the cache key was another option. It would still leave old failures cached, and it would spread credentials into key names, so I prefer checking against storage the app already keeps.

For the stored value, I will cache only the body text, and only when `IsSuccessStatusCode` is true. On read I will build a fresh `HttpResponseMessage(HttpStatusCode.OK)` with a `StringContent` holding that text. The rebuilt reply carries none of the original headers, and its content type is plain text, not JSON. Callers that just read the body as a string and parse out the token should be fine, but any caller that looks at headers needs a look. I need to read the response content before returning it. That should be fine because the body is buffered, but callers that read it again afterwards deserve a check. The comment on the cache write should say that only the last successful sign-in's reply is kept.

The query-string problem sits in `GetSubdomains`, `SearchGym`, `SearchGymList` and `ResetPassword`. Each one concatenates user input straight into the URL. I will wrap each value in `WebUtility.UrlEncode`, including the optional gym name in `ResetPassword`. The null-versus-empty behaviour there stays as it is: an empty gym name still adds "&gym_name=". `GetSubdomains` also uses the URL as a cache key, so entries stored under a raw email will no longer be found. That is a harmless one-time cache miss. The doc comments that say "no encoding" or "appended raw" need updating.

Other screens are getting null checks for expired sessions on later pages, and those go in alongside this. They don't touch this file's logic.

Tests should cover these cases:
- Offline, with stored credentials and a cached body, the same email and password get a 200 reply with an identical body.
- Changing either the email or the password returns null.
- A non-success online reply leaves the cache untouched.
- Emails containing "+" or "@" and gym names containing "&" come out percent-encoded in the request URL, spaces come out as "+", and the server receives the original values.